The sync exporters build each record's unique ID in a local variable with an unclear name such as `valuess`, `idX` or `p`. That makes the ID logic hard to follow across files. Give these variables consistent, descriptive names, with no change in behaviour or output.

In `getdetails`, the bill detail's IDE is built by concatenating CNO, the upper-cased TYPE, VNO, SRNO, the shift value "1" and the year. The result sits in a variable called `valuess`. The ledger and mill exporters do the same with `valuess`, and the bill-receipt exporter uses `idX`, `p`, `Obj` and `pxx`. Nothing is broken; the names just hide what the values mean. I'm renaming the ID variable to `ide` so it matches the IDE property it feeds. Elsewhere I use `lastIde`, `list`, `root`, `billDetails`, `det`, `accessConnection` and `sqlConnection`.

This is a pure rename. The concatenation order, the ToUpper calls and the serialized output all stay the same. A local named `billDetails` sits beside a property of the same name, and that reads fine. A check should confirm that the exported JSON IDE values come out identical before and after.